When the upload pauses to retry items, or stops on an unrecoverable error or a failed sign-in, the user never sees the message: it flashes in the status bar and is replaced at once. These pause and stop notices should stay visible so the user knows what happened.

At present, pauseLaravel, stopLaravel and the stop branch of logoutAndLogin report through setStatus. According to the note I'm adding, every upload pass ends by setting the status to "レディ状態", so that reset overwrites these messages almost as soon as they appear. The pause and stop notices are exactly the ones the user needs to read: how many items will be retried, or that they should check the error list or sign in again. The progress line, progressText, is a better place for them. It already shows the count and byte figures, and the end-of-pass status reset does not touch it.

I'll write the pause and stop text straight to progressText.Text and leave setStatus alone, because other callers probably rely on its normal behaviour. Changing the end-of-pass reset instead would affect every pass, not just these cases. The next progress update will replace the message, which is fine, because the text then describes a running pass again. Tests can read the Progress property and check that the stop text is still there after a pass ends.